The Properties... page tests cover only supports and chimneys. Nothing checks the ceiling page the same way. For a ceiling drawn with the rectangle tool, nobody has pinned down two things: that a height typed on its page is kept when OK is pressed, and that emptying the level field leaves the level as it was rather than zeroing or corrupting it. Please extend these tests so ceilings get the same round-trip check, run the way the program runs them. A regression in the ceiling dialog should then show up here, as it would for supports and chimneys.

Today the test class places an element with its tool through a helper that always clicks once at (1, 1). It sets the current point and the transfer point, calls TransferPoint, and then takes the first object of the wanted type from the foil's BaseObjectList. A second helper opens Properties... through the plug-in's AddDialogPagesEventHandler. On idle it finds the controls named edtWidth and edtDepth on the first page and reaches the inner edtNum of each. It focuses and types into them in turn, because a field takes its text only when focus leaves it, and then presses the accept button. Both helpers are shaped around a one-click element that has a width and a depth.

A ceiling fits neither assumption. CeilingToolRectangle needs two corners, so a single click at (1, 1) probably produces no ceiling at all. The helper would then return null and the test would fail for the wrong reason. The ceiling page also has no width or depth. The fields I want are edtHeight and edtLevel. edtHeight is what the user types the slab height into, and it should end up in CeilingProps.Thickness. I still need to check the page to confirm that mapping and that both fields wrap an edtNum child like the support and chimney pages do.

I could write a separate ceiling-only place method and a separate edit method. That would copy the whole idle-handler dance, and that dance is the fragile part. Instead I'll generalise what already exists. The place helper takes its clicks as x, y pairs in a params array and loops over them, doing the same set-point and transfer sequence for each pair. The edit helper takes the name of the field to type into, the text, and the name of the field to empty. The existing support and chimney tests then pass 1, 1 and edtWidth/edtDepth explicitly. Their behaviour is unchanged: same single click, same fields, same order of focus changes.

For the ceiling I click (0, 0) and then (4, 3). That gives a rectangle with non-zero extent in both directions, so a degenerate zero-area shape can't be the reason no ceiling appears. The pairs loop steps by two and reads i + 1. An odd count of values would throw, but every call site passes pairs, so I'm not guarding for it. I reference the tool by its fully qualified name in the Brivelin.PlugIns namespace rather than touching the using block. I also still need to check that the AddDialogPages handler the edit helper binds to actually adds the ceiling's page for a BaseCeiling. If it doesn't, PageNodes[0] won't be the ceiling page.

The test should pin down two outcomes. After OK, CeilingProps.Thickness equals 0.25 to six places. CeilingProps.Level equals the level read before the dialog opened, even though its field was emptied. The second assertion matters most. Reading an empty numeric field as zero is exactly the kind of slip that would silently drop a ceiling to the floor. Capturing the level before editing, rather than hard-coding a number, keeps the test independent of whatever default the tool assigns.

No production code needs to change for this. If the new test fails, that points at the ceiling page's handling of typed or emptied fields. The fix would then belong in that page, not in the test.